The raster interpolation modes are moving to short, consistent names: Nearest, Linear and Smooth. Today the rendering code still uses the old spellings, including both NearestNeighbor and NearestNeighbors for the same idea, alongside Bilinear and SmoothingSpline. Every place that picks an interpolation mode needs to use the new names, so the code builds and reads consistently while rendering looks exactly the same.

In this layer's paint path, the raster is smoothed when RasterSymbology.InterpolationMode equals SmoothingSpline. The smoothing radius is rounded to whole pixels. If the result is above zero, the raster is resampled with Bilinear into an enlarged RasterDefinition, run through ConvolveBoxSAT_NoDataAware, and the inner PixelRange is copied back. If it is zero, the raster is resampled straight into paintData with Bilinear. These are only enum member references. The work is a rename, not a change in behaviour: SmoothingSpline becomes Smooth and Bilinear becomes Linear. The extend, convolve and copy sequence and the radius-zero fallback stay as they are.

The same rename reaches other places. DefaultInterpolationMode becomes Linear, which fits its doc comment that the default is bilinear. The categorical layer and the three histogram helpers use Nearest where they now use NearestNeighbor or NearestNeighbors, so nearest-neighbour sampling still keeps category codes intact. Serialized settings that store mode names probably need a look for compatibility. Tests should check that each mode still gives the same resampled output as before, and that a smoothing radius rounding to 0 still falls back to plain linear resampling.